Two problems in the IPC client. The after-connected callback fires at the wrong moment: it should run once a connection has just been established, not on calls where the client was already connected. Unsubscribing can also corrupt a command's observer list when other threads touch that list at the same time.

In the connect path, the outer branch probably handles the not-yet-connected case: it tries to connect, logs "未连接到服务端，无法收发消息" and returns if that fails. The `else` of that branch is where `_afterConnectedAction` runs. So the callback is skipped right after a successful connect and runs on later calls where the client is already connected. That is backwards. I want the invoke to sit inside the outer branch, after the failure check and its return, and I want the `else` gone. Then the callback fires only after a successful connect, and calls that find the client already connected no longer trigger it. A test should cover both: one call that starts disconnected and connects fires the callback once, and a second call while connected does not fire it again.

For unsubscribing, `_observerDic` is a concurrent dictionary, but the list stored under each key is not thread-safe. `RemoveAll` running alongside another thread's add or iteration can corrupt the list or throw. I take a local reference to the list and lock on it. Inside the lock I prune dead and matching subscribers, then drop the key if the list is empty. Locking the list itself, rather than using one global lock, keeps other commands from blocking each other. The subscribe and dispatch paths must lock the same list object, which still needs a check. There is also a window where a subscriber adds to a list just after the key is removed, and that needs a look too. A test should run subscribe and unsubscribe in parallel and check that no exception occurs and no entries are lost.